When the ruby, friend-coin or ship balance changes, the lobby's top bar and an open Minimon gacha popup keep showing the old number. For example, a friend-coin draw leaves the popup and the top bar out of date. Both should follow every change so players see their real balance.

Today `ruby`, `friendCoin` and `ship` on `LPCommon` are plain public fields. Any code can assign them without the lobby knowing, so the top bar labels and the gacha popup's `strRuby`/`strCoin` only refresh when some caller remembers to push the value. I could chase every place that spends or earns currency and add refresh calls there. That spreads the rule around and breaks the next time someone adds a spend path. Instead I'll turn the three fields into properties backed by private fields. Each setter updates `LobbyUIControl.instance`. The friend-coin setter animates every `Counter` from the old value to the new one. The popup is touched only when `isMinimonGachaPopupShown`. The setters return early when there is no lobby instance, because balances may be set before the lobby exists. Callers keep the same names, so they should still compile.

The test enters the lobby and first waits for the starting balances of 150 friend coins and 25 rubies. It then opens the gacha popup, waits for the "X100" cost, and taps the friend-coin draw. It checks that 50 shows on the popup's `_labelCoin` and, once the counter finishes, on the top bar.